The timer-show state plays its clock ticking through the menu's shared audio source. When it finishes or is left, it stops and clears that source, which can cut off or interfere with menu sounds. The clock audio should stay separate from the menu sound, while still stopping cleanly when time runs out.

Right now the timer-show state uses menuHandler.AuSource for the clock sound. In two places, the exit path (where isTimeShow goes false and PanelInGame is hidden) and the end of the countdown coroutine after the WaitForEndOfFrame loop, it calls Stop() and nulls the clip on that shared source. That source also belongs to the menu, so clearing it from the timer state couples the two. The scene settings already hold the clock-specific animators, ClockAnimator and IndicatorAnimator, so the clock audio belongs there too, as a ClockAuSource on scSettings. I'll stop and clear that source in both places instead. Whatever starts the ticking probably needs the same switch, and ClockAuSource has to exist and be wired in the scene settings. I still need to check that.

For tests, after time is up the clock source should have played something and should no longer be playing. Separately, I'll toggle the sound button, close the menu, and toggle it again. Then the menu source's volume should be back at 1, which confirms the menu audio is left alone.